Generated islands all use one set of trees, rocks and bushes with the same look from shore to summit, so every height tier looks alike. We want up to four terrain kits, starting with a shore kit, each with its own props and tints. The mushroom must also work when it is a prefab, and some camp renderers must be hideable.

Right now the shared holder keeps a single flat pool of prototypes in protoTrees, protoRocks and protoBushes, plus one protoMushroom and one mushroomTemplate. Whatever places props can only pick from that one pool, and nothing records a colour per tier. So higher ground cannot look different. I want a small BiomeKit class that bundles trees, rocks, bushes, topTint, rockTint and rootTint, a roots switch, and an optional rockMat. When rockMat is null the base rock gets tinted instead. The holder gets a kits list, with the shore kit first and at most four. I keep the old proto lists, because the base collection probably still fills them and the shore kit can be built from them. The alternative is several parallel proto lists, one per tier, but that spreads each tier's settings over many fields.

I also want a mushroomIsPrefab flag, since the mushroom can apparently come from a prefab and not a scene object. And I want a campHidden list, so the camp renderers that get hidden can be shown again later. Whatever gathers kits, places props and tints the terrain still needs changing. Tests should check that the kit count never goes over four, that the shore kit comes first, and that a null rockMat means the base rock is tinted.